When picking the reference room for the project group line test, clicking anything that is not a room makes the command crash on the next step. Instead it should keep asking until a room is picked, and then use that room's boundary.

Right now the else branch calls PickObject once with the prompt "拾取房间,将以房间边界为参照". It resolves the reference through GetElement and casts the element with `as Room`. If the user clicks a wall, a door or anything else, the cast gives null and the very next call, room.GetBoundarySegments, fails with a null reference. The comment in the code already admits this. The cause is simply that the pick is not checked.

I'll start room at null and put the pick-and-cast in a loop that runs while room is null. A wrong pick then shows the same prompt again, and everything after the loop can rely on a real Room. I prefer this to bailing out with an error result, because a mis-click should not end the whole command. I also prefer it to adding a selection filter class, since that is more machinery for the same effect. One thing still needs a look: whether cancelling the pick (for example with Esc) makes PickObject throw. If it does, the user is not trapped in the loop, and that exception should be handled the same way as before. A test should pick a non-room element first, then a room, and check that the boundary segments of that room are processed without a crash.